If the saved date check finds that it is not time to show the popup, the popupInProgress flag stays set. Nothing clears it, so anything waiting on that flag is blocked for the rest of the session. The flag should only stay set while a popup is actually on screen.

Right now the check subtracts the stored date (tempDateFromString) from todayDate. It only enters the popup branch when differenceSpan.Days is greater than 7 or differenceSpan.TotalMilliseconds is exactly zero. The existing comment admits the problem: when neither condition holds, popupInProgress stays true, and only closing a popup clears it. No popup opens on that path, so the flag is never reset. The fix I prefer is an else branch that sets Singleton<GV>.Instance.popupInProgress to false. I don't want to clear it unconditionally up front, because the popup branch relies on the flag staying true until its close handler runs.

I'll also update the comment so it describes the new behaviour. Edge cases are a difference of exactly 7 days, which falls to the else branch, and a zero difference, which still shows the popup. A test should pin down three things. At 3 days the flag ends up false. At 8 days it stays true until close. On the first run, when the difference is zero, it also stays true. Where the flag is first set is probably worth a look too.